The image tool's main form is full of casts to Bitmap on values that are already bitmaps: the source image, the viewer's current bitmap, filter results, clones and drawing output. They add noise to every load, save, rotate, filter and detection handler, and they suggest a conversion happens where none does. Readers have to stop and wonder whether the types really differ. I want these handlers to read plainly, with the real types visible, and with no change at all in what the program does. The same cleanup is wanted in the other forms that use the viewer.

Today nearly every handler that touches the viewer wraps its argument in a cast to Bitmap. The open and reload handlers pass (Bitmap)bmpSrc to picView.LoadImage. The 180 and 270 degree rotations do the same after rotating bmpSrc in place. Deskew, ApplyFilter and the page detection handlers cast the results of filter.Apply and Drawing. The save handler, Clone Image and content detection cast picView.ImageBitmap. As far as I can tell, each of these expressions already has the static type Bitmap. bmpSrc is a Bitmap field, the viewer exposes its current picture as a Bitmap, and the filter, clone and drawing helpers probably return Bitmap too. That makes each cast an identity conversion. It costs nothing at run time, but it misleads the reader.

The cleanup is to drop the casts and pass the expressions directly. I considered the other direction, loosening LoadImage, saveImage, Drawing or the filter API to take Image so the casts would look meaningful. That would widen the surface and invite real downcasts later, and nothing here needs a non-Bitmap image. Keeping the existing signatures and removing the noise is the smaller and more honest change.

The compiler is the guard for whether this is correct. If any of these expressions is actually typed as Image or object, removing its cast turns into a build error rather than a silent change, so a clean build shows the types were already Bitmap. I still need to check overload resolution. If LoadImage or saveImage had one overload for Image and another for Bitmap, the cast could have been steering the choice. Because the expression's static type stays Bitmap, the same overload is chosen either way, but I want to confirm there is no user-defined conversion operator involved. Null behaves the same: casting a null Bitmap to Bitmap yields null. So ApplyFilter still fails when no image is open, as its comment says, and the bmpSrc != null guards in the rotations still decide the same way.

The comments around these calls depend on object identity. The viewer holds bmpSrc itself, not a copy, so in-place rotations show up after a reload. Content detection draws on the very bitmap captured from the viewer. A reference cast never copies, so removing it leaves all of that unchanged, and the comments stay accurate without edits. The known quirks, such as Clone Image replacing bmpSrc without disposing the old one and pageDet being reused across images, are untouched. This is not the place to alter them.

The other forms that use the viewer need the same treatment. The camera form casts picLeft.ImageBitmap and picRight.ImageBitmap before SetThumb, and casts bitmaps passed to LoadImage. It also casts CamSetProp.ImageQuality to uint before isRawAndJpeg. That cast can go only if ImageQuality already has the parameter's type, which still needs a look, and again the build will tell. I should sweep the rest of the project for the same pattern so the style stays consistent.

For testing, the main thing to pin down is a warning-free build. Behind that, a quick behavioural pass should show the same results as before. Open, reload, the 180 and 270 degree rotations followed by reload, a menu filter, deskew with its logged skew, Clone Image then another filter, save, and page detection followed by content detection should all match what they did before.